Advancing the simulated clock by a given number of seconds, in fixed 0.02-second frames, is written out in two places: inline in the program's "wait" command handling and as a private helper in the tests. The two copies should not drift apart, so there should be one shared way to wait that both the script runner and the tests use.

In Program, the "wait" command parses words[1] as a float. It divides it by 0.02f, rounds with Math.Round, casts to int and calls Application.RunFrame(0.02f) that many times. Tests has a private Frames(float) that does exactly the same. If someone changes the frame length or the rounding in one copy, the tests stop matching how scripts advance time. I'll lift the loop into a public static Program.Wait(float seconds) with a short comment that it runs 0.02 s frames. The "wait" branch will call it.

The tests will call Program.Wait instead of Frames, and Frames goes away. That probably makes Tests' `using System` unnecessary, since Math was its only use there. The rounding stays as it is. That matters for cases like Wait(3.04f), where the RisingText test relies on a specific frame count. The existing scale and fade assertions should keep passing unchanged and pin this down.